Trimming the tail of rich text wrongly damages lines that end in a complete link or colour tag, such as a chat line whose sender link "#u…/u" closes on the last two characters. Such text should come back unchanged. A link cut off before its closer should still be trimmed away.

In the hyperlink search, once the opener is found, `rest` is taken as `text.Substring(afterTag, text.Length - 1 - afterTag)`. That drops the text's final character, so when "/u" is the last two characters only "/" survives. `IndexOf("/u")` then misses, and a complete link looks unclosed. I'll take the whole remainder with `text.Substring(afterTag)`. The existing `afterTag < text.Length` guard still keeps the call in range.

The tail check has a second fault. It treats any tag whose end lands exactly on `length` as dangling, then inspects `text[tagIndex + 1]`. A closer like "/u" or "/c" at the very end ends a complete tag, not a broken one, so I'll add the condition that `text[tagIndex]` is '#'. That way only openers count as dangling.

Tests should pin down three things. `FindLastHyperLink("来自#u01Hero1/u")` should return (2, 11). `TrimTailSymbol` should leave the complete "#u…/u" and "#c…/c" lines untouched. "来自#u01Her" should still trim to "来自".